The name-format options used across the T-SQL-to-Snowflake code have been reworked. The two places that record variable writes still ask for the old search format and need to ask for the current one, so recorded writes keep matching later lookups of the same variable.

Right now both recording paths call RecordVariableWrite with the name produced by GetName(NameFormat.ForSearch). One is the assignment target; the other is the return-status variable, which is recorded only when the scope is mineable and ReturnStatusName has a value. Other call sites are moving to new NameFormat names, such as FullyQualified, DotSeparatedIdentifiers, Quoted and NameOnly. So ForSearch is probably being replaced, and I plan to switch both calls to NameFormat.Exact.

The comment above the first call says the search format is used so later lookups of the same variable match this record. That only stays true if the lookup side builds its key with the same format. I still need to confirm that, or the records will quietly stop matching. A test should record a write through a plain assignment and through an EXEC with a return-status variable. It should then check that a later lookup finds both writes, including when the name is written with different case.